On the branch/contact info admin page, saving fails with an unhandled error if the postal code box is left empty or holds anything other than digits. The postal code should be optional. An empty value should save without trouble. A non-numeric value should give the admin a clear alert, matching how the other field checks respond, and should not crash the page.

Right now both save paths set LoginFs.PostNum from int.Parse(this.txtPostNum.Text). One path updates the existing LoginFs and sets BranchName, Fax and the rest. The other fills in a new record with Introduce blank, Logo "noimg.jpg" and Click 0. int.Parse throws on an empty string and on any non-digit text, and it isn't even trimmed. So a user who skips the optional postal code gets an exception instead of a saved record. The method already validates required fields up front, for example "请填写联系人！", by writing an alert script and returning. The fix belongs in the same place and should work the same way.

I'll parse once, right after the contact-person check and before the branch on LoginFs. I'll trim the text. If it's empty, postNum stays 0. If it's non-empty and int.TryParse fails, I alert and return. Both assignments then use the same postNum, which removes the duplicated parsing. TryParse also rejects values too large for int, which seems fine. Tests should cover three cases on both the update and the insert path: blank input saves with PostNum 0, text like "12ab" triggers the alert and saves nothing, and a valid number is stored.